Disposing a common display event link frees its native dispatcher but leaves the pointer set. That pointer now refers to freed memory, so any later release or detach could hand it back to the native side. Dispose should leave the link with no dispatcher, as ClearReff already does.

Today Dispose reads _m_Dispatcher into a local, calls Module1.ReleaseCommonEventCallback on it when it is non-null, and stops there. The field keeps the freed address. ClearReff empties the named event on the native object, frees the dispatcher and clears the pointer. So if Dispose runs twice, or Dispose runs before ClearReff, the null check passes on a dangling value and the release is probably attempted again. The fix is to set _m_Dispatcher to null right after the release inside Dispose. Guarding with a separate disposed flag would be more state for the same effect. The header comment also has to stop saying that Dispose leaves the pointer alone.

The same pattern appears in the sibling wrappers for logger, mouse, mouse-move, start-notify, text-caption and filter events, so they get the same one-line fix. The remaining wrappers still need a look. A test should dispose a link twice, and dispose then ClearReff, and check that the release function runs only once for that dispatcher.